When the background work behind the report preview fails, the form gives no sign of it. The progress bar stays visible and the controls stay disabled, so the user is stuck. A failed run should show the error and let the user try again.

Right now backgroundWorker1_RunWorkerCompleted does work only when the run was neither cancelled nor errored. It hides progressBarControl1 and builds the report, and in some paths it closes the form. In every other case it does nothing. An error from the worker ends up in e.Error and is dropped. Whatever disabled radioGroup_GroupType, simpleButton_Taeed and simpleButton_AdvancedForm before the run, probably the code that starts the worker, is never undone, so the form looks busy forever.

I want to add a branch for the error case only, meaning not cancelled. In that branch I show e.Error.Message through XtraMessageBox, hide the progress bar and re-enable the three controls. I am leaving cancellation as it is, because closing or aborting the form probably handles its own state. I should still check that nothing else gets disabled at start and needs restoring. A test should force the worker to throw and then check that the message box shows and the three controls are enabled. It should also confirm that a cancelled run changes nothing.